The payee search in the mobile app needs a minimum query length. A query shorter than four letters should not search the billers. The page should keep showing its previous list, including "Metro Water Utility", and not narrow the results to matches such as "Northwind Wireless". A four-letter or longer query should still filter the billers as it does today. The end-to-end payee test should cover this too, and its navigation should wait for each page to appear rather than relying only on fixed pauses, so it stops being flaky.

The current test taps AddRecipientButton and waits for SearchRecipientPage. It types "wireless", searches, waits for "Northwind Wireless" and adds Harbor Water by check. Then it backs out and opens BillPayButton. The navigation after saving relies on fixed "wait 2000" and "wait 1000" steps between back presses. The only assertions are on the last SearchRecipientPage screen that contains Northwind Wireless: it shows "Columbus, OH" and does not show "Metro Water Utility". Nothing checks what happens when the query is short.

I want to type "wir" first, tap search, wait briefly and take a screen. Then I type "wireless" and carry on as before. To find the short-query capture I pick the last SearchRecipientPage screen whose dump holds Entry "wir". I assert that it still lists "Metro Water Utility" and does not contain "Northwind Wireless". That shows the under-length query did not filter. Matching on the entry text is more precise than matching on screen order. "wir" has three letters, so it falls just below the limit of four. A four-letter case would be worth adding later if boundary behaviour is in doubt.

This is a UI-level test, not a unit test of the view model, because the behaviour users see is the list staying put. The existing harness already captures page dumps. I also replace the blind pauses with "until" on SearchRecipientPage, RecipientsPage and BillPayButton, each followed by a short wait. The app code itself probably needs the length guard where the search command runs. That still needs a look, since only this test file is in scope here.